Two problems show up in the app around the sample solution. First, opening the sample story ("See it on the sample") sometimes fails to show the walkthrough. This happens when the workspace renders the endpoint explorer a second time before the endpoint list has finished loading, for example after Close and opening it again. Second, the relation rows in the details panel show the analysis's raw edge kinds, such as References, where the maps and legend say Injected or Uses. The story should open every time, and the details panel should use the same names for relationships as the maps.

In EndpointExplorer, a parameter pass over a new graph or filter awaits the mediator for the endpoint catalog and only then sets `_catalog`. A second pass can start while that read is still pending, for instance when the workspace renders again with the same OpenId and OpenRequest. That pass reaches the open-request branch and calls LoadAsync while `_catalog` is still Empty. EntryOf then finds nothing and the story never appears. My fix keeps the pending read in a field, `_catalogLoad`, which starts as a completed Empty task. The open branch awaits that field before loading. I prefer this to guarding with a loading flag or deferring the open, because the open pass simply waits for whichever catalog was requested last.

The details panel builds its Relation rows from `e.Kind` directly. Its label switch matches kinds such as DependencyInjection and Registration, but the maps show the legend names that GraphProjector's Display mapping produces. I make Display public and have it take a CodeGraph rather than the private Scope, so the panel can call it with its Graph. Relations becomes an instance method, and the label switch moves to InjectedInto, RegisteredAs, HandledBy and PublishedTo. Every call site in the projector then passes `scope.Graph`, and the Scope's Edges filter passes `graph`. Display probably leaves TypeReference unchanged, though the Types view folds it into Uses. That needs a check against what the panel should show.

For tests I render the explorer twice in one app. Each time I render it again right away with the same parameters and wait for "Walk through it". For the details panel, I render ProductCatalog from the sample and expect ProductsController and StockRefresher to be labelled Injected and Product to be labelled Uses. No row should read References or TypeReference. The Workspace changes that move from ExternalDependency to Package and send Operation nodes to Flows go along with this work.